In the Revit failures handler under RevitServer.Utils, the local flag that records whether any failure carries failing element IDs is named `iFailingElements`. The name looks like an integer or an index, so readers misjudge how the rollback decision is made. It should be renamed so its boolean meaning is obvious, with no change in behavior.

The handler gets the failure messages from `failuresAccessor` and loops over them. Any failure whose `GetFailingElementIds()` has a nonzero count sets a boolean to true. After the loop, one branch (its condition sits just above the `DeleteAllWarnings()` call) deletes all warnings and returns `ProceedWithCommit`. Otherwise, if that boolean is set, the result is `ProceedWithRollBack`. The flag is a plain `bool`, but its name `iFailingElements` suggests a count or an index. That makes the rollback condition harder to read than it should be. Renaming it to `hasFailingElements` names a yes/no state, unlike the `b` prefix of the existing `bLimitReached`, and makes the `else if` read naturally.

The flag is local to this method, so the rename touches only its declaration, the assignment inside the loop and the `else if` condition. Nothing outside the method can refer to it. The branch order, the `logger` null handling and the returned results all stay the same. Existing tests of the commit and rollback paths should pass unchanged. A test worth keeping would confirm that a failure with failing element IDs still leads to `ProceedWithRollBack` when the commit branch is not taken.